The Xceed-based grid control misbehaves when its column setup is replaced or is only partly built. Percentage-width columns can keep stale widths after a new column setup is applied. Width recalculation can fail when stored widths name columns that are not in the grid. Row search can also report itself as enabled even when the read-only or navigation rules should turn it off. The wanted result is a grid that lays out columns reliably after reconfiguration and reports row search consistently with its public setting.

Today m_ColumnsInitialized becomes true after the first full layout in the branch that calls SetGridMinimumSize. From then on, percentage columns keep their user-dragged widths instead of being recomputed. The flag is never reset when a new set of column setups is applied: that code clears m_ColumnSetups, m_ColumnWidths and Columns, then rebuilds. So a reconfigured grid keeps the "already initialized" state from the old layout. The layout can also run before every setup has a matching column, and it still marks initialization done. I'll reset the flag where the setups are replaced. I'll set it to true only when Columns.Count equals m_ColumnSetups.Count, so a partial layout doesn't freeze the widths.

In the width redistribution loop, the code indexes Columns[kvp.Key].Visible on the assumption that every key in m_ColumnWidths names an existing column. During rebuilds that assumption can fail, and the indexer probably returns null, which makes the loop crash. I'll skip keys that have no column. That is cheaper and more robust than trying to keep the dictionary perfectly in sync.

IsRowSearchEnabled currently reads the m_RowSearchEnabled field, which bypasses the read-only and navigation rules. Reading the RowSearchEnabled property makes the internal check agree with what callers see. The doc comment needs to change to say that.

Tests should cover three things. Reapplying column setups should recompute percentage widths. A stored width whose key has no column should not throw. Row search on a read-only grid should report as disabled.